The quick-save/quick-load test only covers a skirmish map as it starts, with its settlers and money. It never proves that a building the player places survives a save and a load. Buildings are a main part of what a save must keep, so the test should place an Outpost before saving and confirm that it comes back after the quick-load.

Today QuickSaveThenQuickLoadRestoresMapObjectsSettlersAndMoney boots, runs the skirmish, lets settlers move for 100 frames, then pauses and quick-saves. It reads the .save.desc, snapshots State(), plays on, quick-loads and compares. State() lists every serializable object from TagRepo as type@x;z. So the snapshot only ever holds what the map spawns at start. A player-built object that fails to serialize or to load back would go unnoticed. I will place an Outpost through the build panel right after the skirmish starts and before taking the settler positions. The steps are: activate the panel, pick Outpost, point at 6 8, let the cursor settle, click, then Cancel. As far as I can tell the Outpost is built at once, so there is no construction stage whose state could drift across the save.

I could add a separate test, but this one already covers the whole save-and-compare flow, and the existing State() comparison after loading picks up the Outpost for free. To show that it really takes part, I assert that the saved snapshot contains "Outpost@". Without that check, a placement that silently failed would leave the test passing and proving nothing. I also update the summary to mention the Outpost. The rest of the test stays as it is: the settler-movement assertion, the desc name and worldMapSave checks, and the later comparisons.